The CM's parameterize screens still sit on the old shared page and mapping contract. The common GUI library now serves parameterization through its parameterize UI functions. Under that contract the screen mapping receives the owning UI function component, and control view models are built by the page rather than by the mapping. As a result the CM GUI no longer fits the shared code. The CM's offline and online parameterize functions need to run on the new contract. Its special text boxes for scaled-int and device-only parameters, and its alarm relay check box group, must keep working as they do today.

Today the CM mapping's ScreenItemToViewModel takes a screen item, a lookup returning ParameterControlViewModel, a template selector, a child mapping and a level. For the "AlarmRelayMappingScreenGroup" group it builds a check box group and maps each child through childMapping at level + 1. Everything else goes to the default mapping. It also exposes CreateControlViewModel, which just delegates to the default mapping. The private static CreateTextBoxControlViewModel is handed to the default mapping's constructor. It checks scaled-int first, so an id that is both scaled-int and device-only gets the scaled-int text box, and every branch reads text with the UI culture.

The shared IScreenModelToViewModelMapping has moved on. ScreenItemToViewModel now takes an IUserInterfaceFunctionComponent first and a Func<string, ControlViewModel>. Control view model creation is no longer the mapping's job; the parameterization page creates text boxes through an overridable method. So I have to change the signature. The component must also reach the recursive child call for the alarm relay group and the final delegation to the default mapping, because nested items need the same context. The mapping now needs the common UiFunctions namespace and the contract's user interface namespace instead of the old MainOperationUi pages namespace.

I'm dropping CreateControlViewModel rather than keeping it around. Nothing on the new contract calls it, and a pass-through that looks authoritative but is never used would mislead. The text box factory now has to be reachable from the CM's page view models. Those pages override the page's text box creation so scaled-int and device-only parameters still get their custom controls. One option is to copy the branching into each page. That would give three copies of the precedence rule, and they could drift. Making the existing method internal keeps one definition for both the mapping and the pages. It still returns ParameterControlViewModel; the pages hand it back as ControlViewModel, so it is probably a subtype, but I still need to confirm that.

Several other pieces change with this. The GUI factory returns ParameterizationPageVm from both page creators and no longer passes itself into the page constructor. It also reports the parameterize page view type. Two CM-specific page view models route text box creation back to this mapping; the online one also asks the business logic to read its parameters when the page loads. Two UI function classes register under ids 8 and 10, the ids the business logic serves them under. The default mapping is still constructed with CreateTextBoxControlViewModel; I still need to check that the new library's constructor keeps that shape.

Tests should pin down three things. Children of the alarm relay group still come out as check box view models and receive the same component at level + 1. Other items are delegated unchanged, with the component passed through. An id flagged both scaled-int and device-only yields the scaled-int control, whether it is created through the mapping or through either parameterize page. Culture-sensitive parsing should also be exercised under a non-invariant UI culture.